The swipe request limit test seeds its category straight into the SwipeReqCategory table with raw SQL. That skips the code path the portal uses when someone saves a category from its page, so a fault in that save path would go unnoticed. The test should create the category the way the page does and check that the limit and rejection behaviour still hold.

Right now SwipeRequestLimitAndRejection clears SwipeReqCategory and inserts one row by hand, with id 1, name 'Forgot card', type 'DP' and MaxReqAllow 1. The later request uses SwipeReqCatId = 1, so it relies on that fixed id. The SQL insert never calls the SwipeRequest object's category save, which is what the category page goes through, so the test can't catch problems in how a category gets its id or how its fields are mapped. I'll build a SwipeRequest with SwipeCategoryName, SwipeCategoryUserAttenType, SwipeCatMaxReqAllow = 1 and ShowIn = 1, then call SaveSwipeReqCategory.

The id probably comes from a number table, DataNo_WebNew, keyed by TabName. If so, leftovers from earlier tests could hand out some id other than 1. To guard against that, I'll also delete the SwipeReqCategory row from DataNo_WebNew before saving. I'll then assert that SwipeCategoryId is 1. That confirms the save assigns a fresh id and keeps the request's hard-coded SwipeReqCatId valid. The rest of the test, covering the monthly limit and the rejected request, stays as it is, and I'll update the comment to say the category is saved from its page.